The task-polling component in the desktop tool is unreliable. Generation tasks go into a queue that a background loop polls. Status callbacks put in-progress tasks back into that same queue from another thread, so the queue can get corrupted or lose tasks. The polling thread also keeps the app running after the user closes it. A failed task with no message or error text in its response can crash the failure handling instead of showing the generic "try again later" message. Finally, clearing the upload preview leaves the previously selected file still attached to the next submission. All four should behave correctly.

Today `taskQueue` is a plain queue touched from several places. The submit path enqueues, the polling loop checks `Count` and then calls `Dequeue`, and the asynchronous status callback enqueues again for IN_PROGRESS or IN_QUEUE. The requeue-on-error path also enqueues. The comment in the loop already says the query is asynchronous and the loop can dequeue again before the callback requeues. Nothing serializes these calls, so a check-then-dequeue can race an enqueue from the callback thread. A plain queue isn't built for that and can throw or drop items. I'll lock on `taskQueue` itself at every enqueue site. In the loop, the count check and the dequeue go together inside one lock into a local `taskQueueData` with a `hasTask` flag, and the rest of the work runs outside the lock so the network query never holds it. A concurrent queue would also work. But the field type is probably declared elsewhere and used as a `Queue`, so locking keeps the change local and leaves the existing `Enqueue`/`Dequeue` calls alone.

The polling thread loops while `taskQueueWorking` is true. It's a foreground thread, so if that flag is never cleared on shutdown, the process stays alive. Setting `IsBackground = true` before `Start()` lets the app exit with the window. It's worth checking later whether anything relies on the loop finishing work during shutdown, though I doubt it.

In the FAILED/TIMED_OUT branch, `msg` falls back to `resp.GetString("error")`. If that also returns null, the next line's `msg.Length` throws. Using `string.IsNullOrEmpty(msg)` covers null and empty, so the user always gets either a real message or the generic network-failure text. I'm keeping the existing fallback order unchanged.

Clearing the upload preview only hides the preview today. `MoreDetail.from_selected_upfile` still holds the old path, so the file is probably still sent with the next request. I'll reset it to an empty string before `showUploadPreview(false)`. I should check that the submit code treats an empty string as "no file" and doesn't expect null. Tests should cover three things. First, many concurrent enqueues and dequeues never throw and never lose a task. Second, a FAILED response missing both message and error shows the generic text. Third, after clearing the preview, the next submission carries no file.